The converter has three problems. When the external conversion executable writes a lot to standard output or standard error while creating a GAML file, it can hang forever instead of finishing. Deleting a sample set logs in with whatever database and project were used last, not the ones the caller passed in. When channels are grouped by injection ID, a channel that belongs to a different injection can be skipped. Conversions should always finish, deletes should target the requested project, and every channel should be processed.

In CreateGamlFile both standard output and standard error are redirected. The code reads standard output only after the process exits and never reads standard error at all. If the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and that is a deadlock. I will start a task that calls ReadToEnd on StandardOutput before the wait, and call BeginErrorReadLine so standard error keeps draining and is thrown away. On a negative exit code, the error message comes from outputTask.Result instead of a second read. I am not using asynchronous reads for both streams because the failure path needs standard output as one string, and a single ReadToEnd task gives me that directly.

DeleteSampleSet calls DoLogin without setting _databaseName and _projectName from its arguments. DoLogin probably uses those fields, so it connects to whatever the last call left there, or to nothing. I will assign both fields before the login.

In the channel loop, the code increments i, fetches channels.Item(i), and then compares injection IDs. When the next channel belongs to a different injection, i has already moved past it, and the enclosing loop probably increments again and skips that channel. I will look ahead at i + 1 and advance i only when that channel's InjectionId equals injectionId2. The check against channels.Count stays in place so the last channel ends the loop. Tests should cover a run of mixed injection IDs, to confirm each channel is visited once. They should also cover a child process that writes heavily to both streams, to confirm the conversion finishes, and a delete after working on another project, to confirm it uses the requested one.